In the pause abilities panel setup, two local variables have names that mislead the reader. The input handler that closes the panel on UICancel (ESC, or B on a gamepad) is called "keyboard", although it is not keyboard-specific. The text component cloned from a skill strip's SkillDescription to style the intro is called "heading", although it is a description. I want these names to match what the objects are, so the panel code reads correctly. Behaviour must not change. This is part of a wider naming cleanup across the mod.

Right now the panel builder adds an HGGamepadInputEvent to the root and stores it in a local named "keyboard". It sets actionName to "UICancel", requiredTopLayer to the panel's layer key, an empty enabledObjectsIfActive array, and an actionEvent that destroys the root. The comment above it already says this is Cancel from either ESC or a gamepad's B button, so "keyboard" is wrong twice over: the component type is a gamepad input event, and its job is cancelling. Further down, a TMP_Text found at "Inner/SkillDescriptionPanel/SkillDescription" under the skill strip counterpart is called "heading". It is then used as the style template for the intro text, which sits above the strips. The name probably came from where the intro ends up on screen, but the object is a skill description.

I'm renaming "keyboard" to "cancel" and "heading" to "description". I considered names that describe the role, such as "introTemplate". But the comment already frames the text as "styled like a skill strip's description", and naming the variable after its source ties it to the lookup path. That matches the other renames in this sweep, such as profileLoadout, counterpart and takenIsKeyword.

Both locals are method-scoped, so nothing outside the method changes. The only concern is that the lambda capturing root stays the same and every use is renamed together, including the null check on the text before AddText. No test needs new assertions. A smoke check should confirm that ESC or B still closes the panel and that the intro still appears above the strips.